When a data object with an auto-increment key is saved before it has been created, its key is still 0. Committing then writes a row under the wrong key, next to the row its later Create adds. Commit should leave such rows to their Create, so the table gets one correct row per object.

Commit currently loops over _SavedList and calls InsertOrReplace on the shared connection for every object, then deletes everything in _RemovedList. An object that was saved but not yet created still has its AutoIncrement primary key at 0. InsertOrReplace on it either writes a row keyed 0 or, depending on how the mapping treats the key, adds a fresh auto-numbered row. Either way the table ends up with a stray row beside the real one that Create later inserts. I'll look up the table mapping for each object, and when its PK is AutoInc and the key value converts to 0, I'll skip it. I use Convert.ToInt64 because the key may be an int or a long. Mappings without a PK, or with non-auto keys, keep going through InsertOrReplace unchanged.

I could clear such objects out of _SavedList when Save is called. But the object may be created between Save and Commit. Checking at commit time catches the key as it is then. Since this needs Convert, I also import System.

A test should cover three cases. Saving an uncreated auto-increment object and committing writes no row. Saving an object after Create updates its row. Saving an object before it is created and then creating it before Commit should still be written.